The mail handlers still test server responses against `ServerResultCode` constants cast to int. The response types now carry a `Response_Result` enum value, and other modules are moving to it too. Mail list, retrieve and delete checks should compare against the protocol's named success results, so the client keeps recognising success and still shows the server's message when a delete fails.

Today `MailModule` compares `iResultValue` on `MailListRes`, `RetrieveMailRes` and `DeleteMailRes` to `(int)ServerResultCode.RC_MAIL_SUCCESS`, `RC_MAIL_RETRIEVE_SUCCESS` and `RC_MAIL_DELETE_SUCCESS`. The result field is moving to the `Response_Result` enum across the protocol, so these int comparisons no longer fit. I'll compare directly with `Response_Result.success_GetMailList`, `success_RetrieveMail` and `Success_DeleteMail`. Casting the enum back to int would keep the old shape, but comparing enum to enum is clearer and matches what PVPModule and AssistModule are doing. The capital S in `Success_DeleteMail` looks odd next to the others, so I need to confirm that member name in the enum.

`DNMTools.ShowMessage` still takes an int, so in the delete failure branch I cast `backRes.iResultValue` to int. Any other caller of ShowMessage in this file that passes the result value probably needs the same cast, and I should check. A test should show three things: the list, retrieve and delete success results still update the cached list and read marks, and a failed delete still passes the numeric code to ShowMessage. The numeric values of the new enum members also need checking against what the server actually sends, since this only works if they match.